The filter editor's member names have been renamed across the codebase, and this presenter still uses the old ones. The node-type property and the panels' add and delete events now have new names, so the presenter no longer compiles. It needs to build and behave as it did before.

Today FilterNodePresenter wires CombinationNodePanel's ConditionsCommand and DeleteCommand, and FilterConditionEditor's DeleteCommand, to its own handlers. SetValue switches on filter.FilterType to choose between the combination and operation panels. The panels now raise ItemAdded and ItemClosed instead. The node's type is exposed as NodeType, which is what FilterTreeView now reads in place of Type. So the old subscriptions and the FilterType access no longer resolve.

I'm keeping the same handlers, _filterPanel_ConditionsCommand and _filterPanel_DeleteCommand, and pointing them at the renamed events. I'm not rewriting the handlers, because their signatures probably still fit. I still need to confirm that ItemAdded and ItemClosed use a compatible delegate type. The switch reads NodeType, and its NodeType.Combination case and cast to FilterGroup stay as they are. A test should check three things: adding from the combination panel still reaches the presenter, closing either panel still deletes the node, and SetValue picks the right panel for each node type.